In the bill entry form, changing a line's quantity directly in the items grid does not recompute the line. Instead it ends in an error rather than updating the amount, the taxes and the final total. A rate of 105 with quantity 3 should give an amount of 315 and a final amount of "315.00", with no message shown. The "New Sales" button should also keep opening a second, working bill window.

When a cell edit ends in the grid, the form recomputes the row. It sets the amount from "ratr" times the quantity held in the "remarks" column, and it sets the retail and the two GST values the same way. The retail and SGST cells are looked up by column name as "retail" and "sgst", but the grid's columns are named "Retail" and "SGST". That mismatch probably makes the lookup fail, and the exception likely surfaces as a message box instead of an updated row. The fix is to use the exact column names. I am not switching these lookups to indexes, because the comment there says the totals are read by position. Columns 3 to 6 have to keep their order, and name lookups are the part that should not depend on it.

The test adds line "T1" with quantity 2, then sets the current cell at column 2 of row 0 to "3". It invokes OnCellEndEdit through reflection so the real handler runs. It asserts that no message appeared, that cell 5 holds 315m, and that FinalAmount_txt reads "315.00". A second test clicks NewSales_btn and finds a visible BillEntry named "BE" whose BillNo_txt reads "A1". After that window is closed, the form should be gone. Whether that behaviour already works still needs a look.